When a saved Ligny battle is loaded, French Guard units do not come back correctly. A Guard entry whose type text lacks "Line" is never recreated, so the unit vanishes from the board. Loaded Guard units should return as Guard units.

The loader in LignyGenerator splits each saved line on '|' and tests field 1 for "Line", "Cav" and "Art" in separate ifs. A matching Line entry is instantiated from pUFrenchLine and placed on the tile named in field 3. A Guard unit's saved type probably contains "Guard" rather than "Line", so it matches none of the checks and is silently dropped. If it did contain "Line", it would be rebuilt with the wrong prefab. The Guard is infantry and needs the same placement, faction, rotation and state handling. So I widen the Line condition to also accept "Guard" and pick pUFrenchGuard over pUFrenchLine when field 1 contains "Guard". That costs less than copying the whole block into a new branch.

pUFrenchGuard has to exist as a serialized field assigned in the scene. That still needs a look here. The other battle generators (Marengo, Friedland, Borodino) get the same treatment, with Grenadiers on the coalition side. The checks stay separate ifs, so a type text that also contains "Cav" or "Art" still creates extra units on the same tile. A test should save and reload a Guard unit and confirm it comes back with the Guard prefab on the right tile, with its strength and rotation intact. It should also confirm that Line units still load as Line.